This DAL class has drifted enough that it is awkward to read and maintain. Several method comments name the wrong method. GetInfoByIDDetails_View, GetInfoByID_View_Check and both GetInfoByID_View_FIFO overloads are all labelled "GetInfoByID_View", and CheckQtyByBarCodeBill is labelled "CheckQtyByBarCode". CheckQtyByBarCodeBill also carries a self-assignment and a throwaway temporary. The barcode/customer check keeps its remark in a vaguely named local. Tidy these up so the comments and names match what the code actually is. Every method's behaviour and signature must stay exactly as they are.

The class has a run of query methods, each introduced by a comment that gives the method name and a short Chinese description. Several of those comments were clearly copied from a neighbour and never updated. GetInfoByIDDetails_View, GetInfoByID_View_Check and the two overloads of GetInfoByID_View_FIFO all claim to be "GetInfoByID_View", and CheckQtyByBarCodeBill's comment says "CheckQtyByBarCode". Anyone searching by the comment lands in the wrong place. The fix is to make each comment name the method it sits on and leave the descriptive text alone. Both FIFO overloads get the same label because they share the name.

In CheckQtyByBarCodeBill, the empty-result branch assigns sRelQty to itself before returning true. That line does nothing, and the compiler probably warns about it. The non-empty branch declares dDsQty, sets it to 0, overwrites it with ClsPub.isDoule of the HQtyMust cell, and then copies it into sRelQty. I can assign the converted value directly to the ref parameter.

Observable behaviour does not change. When there are no rows, the method returns true and sRelQty keeps the caller's value. Otherwise, sRelQty becomes the HQtyMust value and the method returns false. A counterpart of this check elsewhere in the DAL has the same self-assignment and temporary pattern, so I'll apply the same simplification there to keep the two consistent.

The barcode/customer check calls h_p_CheakBarCodeAndCP and reads HBackRemark into a local called sStr. I'll rename it sBackRemark so it says what it holds. The flow stays as it is. A null dataset or zero rows sets sReturn to "验证失败！" and returns false. An HBack of 0 sets "验证通过！" and returns true. Anything else returns the remark with false.

I'm deliberately not touching the SQL string building, the "exec h_p_CheakBarCodeAndCP" call, or the stored procedure names, since this is a naming and comment pass only. I'm not renaming any public method either. That would ripple into callers, whereas the stale comments are the real confusion.

Tests should pin three things on CheckQtyByBarCodeBill. An empty result must return true and leave sRelQty untouched. A row must return false and set sRelQty to HQtyMust. The barcode check must still return the three outcomes above with their original messages.